The compliance report view no longer lines up with how the clean room standard classes are now constructed, so the view fails to build. Several views also carry `using` directives they no longer need, which clutters the code and adds compiler noise. I want the project to build cleanly, with unused imports gone, and the compliance report view still picking the right standard for each certification type.

The compliance report view switches on `ComplianceReport.CertificationType`. It builds one of `Iso146441_2015`, `Iso146441`, `EuGmp`, `EuGmp2022` or `Fed209E` from `roomParam` alone, and the default branch covers unknown strings. The standard constructors now probably take five more arguments after the room parameters. This view has nothing to supply for them, so each call fails to match. I could give the shared standard classes default values or an extra overload. That would change a type used elsewhere and hide the new inputs from other callers. Passing `null` explicitly for the five extra arguments keeps the change local and makes it plain that this screen leaves them unset. I still need to check that each standard accepts null for all five and does not throw when it evaluates.

The `using QuaveTix.Properties` import in this file is unused, so it goes, as do the dead imports in the other views. A test should cover each of the five certification strings, check that it yields the matching standard type with null extras, and confirm that evaluation against sample room data still succeeds.